When the client saves or loads a chunk, the server's reply reaches it, but the client does nothing visible with it. You cannot tell from the client console whether a save worked, whether a load found data, or how much data came back. Session listing already reports on the console, and chunk replies should do the same: show the chunk index, the result code, and for loads the size of the returned data. The chunk round-trip test should then check what the client really prints. Today it only checks a test-only hook that records the reply.

The test file has a RecordingClient that overrides onReceiveLoadChunkReply and onReceiveSaveChunkReply. Each override records a string such as "savereply 5 1" or "loadreply 5 1 07-08-09". savedChunkLoadsBackAndUnsavedChunkFails waits for those strings. The production client has no handling of its own for these two replies, so the test covers only a hook that exists in the test. A user running the client sees nothing.

I will give the client its own overrides that write "SaveChunk Index=… Result=…" and "LoadChunk Index=… Result=… Size=…" to the console, with three spaces between fields. RecordingClient probably derives from that client. If so, its two recording overrides have to go, or they would hide the real behaviour. I'll keep the onReceiveTest override. The test then has to read console output, as queryInformationListsSessionsOnServerConsole already does for "List Sessions=1". That test has the save/redirect/restore of Console.Out inline. Copying that block into a second test would duplicate the try/finally, so I'll move it into a small static helper that takes an Action<StringWriter>. Both tests then run their bodies inside it, and the console is always restored even when an assertion throws.

For edge cases, the old expectation "loadreply 6 0 " shows that an unsaved chunk comes back with result 0 and an empty buffer, not a null one. So buffer.Length is fine there and should print Size=0. It is still worth checking that the reply parser never hands over null. Console.SetOut changes process-wide state. The Synchronized writer keeps writes from the network thread from tearing, but if tests run in parallel, stray output could land in another test's buffer. The assertions use Contains on distinctive strings, so this should not cause false failures.

The test should pin down three things. First, saving index 5 with three bytes prints "SaveChunk Index=5   Result=1". Second, loading index 5 prints "LoadChunk Index=5   Result=1   Size=3". Third, loading the never-saved index 6 prints "LoadChunk Index=6   Result=0   Size=0". Each is waited for with Wait.until, and shutdown() is called inside the helper. The exact byte contents are no longer checked, only the size. That is the trade-off of testing the visible output rather than the recording hook.